The AddPoint method's third parameter is spelled "hight" instead of "height". The misspelling shows up in signatures, tooltips and any named-argument calls, and makes the KML writer code harder to read and search. The parameter should be spelled correctly, with no change in behaviour.

AddPoint takes longitude and latitude as char arrays plus a double named "hight". That value is multiplied by BarScale to get the bar height in metres, as the nearby comment explains. The name is just a typo for "height". It is the only use of the misspelling in the lines I'm changing, and it is used only once, in computing h. Renaming the parameter and that one reference changes nothing at runtime. The local variable h and all the coordinate handling stay as they are.

In C# a parameter rename is source-breaking only for callers that pass it by name, as in hight: value. Positional callers compile unchanged. I still need to search the project for any named-argument use, and for XML doc comments or other places that spell it "hight", and update them too. A behaviour test adds nothing here. Any existing test that calls AddPoint and checks the placemark output should still pass untouched, which is enough to confirm that nothing shifted.